Transforming a text box whose Height is still unset (NaN) leaves its padding as NaN. The first transform computes the top and bottom padding ratios by dividing by Height before Height becomes a real value. Padding should scale correctly from the very first transform, even when no explicit height was given.

In Transform, the first call records padding ratios against the current size. _topRatio and _bottomRatio are the padding divided by Height, and _rightRatio uses Width, all guarded by _ratioSetted. Only after that block does the method check double.IsNaN(Height) and replace Height with ActualHeight. When the box has an auto height, the ratios are computed from NaN. Because _ratioSetted is then set, they stay NaN for good, and every later padding computed from them is NaN too. The existing comment already states the intent; it is simply in the wrong order.

The fix is to move the NaN check to the top of Transform, so Height is resolved before the ratios are taken. Nothing else has to change. Width gets no NaN guard here; whether it can be NaN probably needs a separate look. A test should create a text element with an unset Height and a nonzero top and bottom padding, apply one transform, and check that the resulting padding is finite and proportional to ActualHeight.